The server code in the GAMENET3 namespace has several misleading names. The thread method that accepts incoming connections is called `lesinit`, and the per-connection handler is called `replay`, which reads like "play again" instead of "reply". The game-list builder keeps its result in a variable named `sparator`. The per-request split arrays are numbered `strsplite2`, `strsplite3` and `strsplite10`, so nothing ties them to the action that uses them. I want these names to say what the code does, so the networking and request-handling paths are easier to read and maintain. Behaviour must not change.

The server starts a background thread on a method named `lesinit`. That method loops on `tc.AcceptSocket()`, and for each accepted socket it starts another background thread that calls `replay(s1)`. Neither name says what the method does. The first one listens for connections, so I'll call it `listen`. The second one handles a client's request and sends back a response. `replay` is almost certainly a misspelling of `reply`, and `reply` is the name I'll use. Each rename needs the method declaration and its one call site changed together: the `ThreadStart` constructor for the listener, and the lambda inside the accept loop for the handler.

In the method that builds `responseSEND_LIST_GAME`, a string named `sparator` gathers pairs of `GameName` and `GamePath`, separated by commas. It holds the game list, not a separator, so `games` fits. The loop, the comma format and the return value all stay exactly as they are.

The split arrays are the noisiest part. `AKT_LOGGIN`, `AKT_CLientREFRESH` and `AKT_Requset_Shutdown` each split the incoming string on commas into a `[ThreadStatic]` static array. Those arrays are named with numbers that mean nothing. Each one sits right next to a response field that already follows the pattern `response` plus the action name, such as `responseLOGGIN`. I'll rename the arrays to match that pattern: `strsplitLOGGIN`, `strsplitCLientREFRESH` and `strsplitRequset_Shutdown`. I'm deliberately keeping the existing misspellings and odd casing, like "LOGGIN", "CLient" and "Requset". Fixing them would mean renaming the public `AKT_*` methods and the response fields too, which is a wider change and touches public members. Matching what is already there keeps the pairing easy to see and keeps this pass limited to the unclear names.

Every index into these arrays has to move with the rename. In `AKT_LOGGIN` that means indices 1 and 2 in the empty check and the Users query, and indices 1 and 3 in the Clients update and the INTER_EXIT insert. In `AKT_CLientREFRESH` it is index 2, and in `AKT_Requset_Shutdown` it is index 1. The `[ThreadStatic]` attribute and the `public static` modifiers stay on each renamed field. The names `strsplite2`, `strsplite3` and `strsplite10` suggest that other numbered arrays, such as `strsplite1` or `strsplite4` through `strsplite9`, probably exist elsewhere in this file for other actions. I'm leaving those alone for now and will check them separately. The renamed fields are public, so I'll also search the rest of the project for any reference to the old names before building. If the search misses a stale reference, the build fails right away, which is a welcome safety net for a rename.

This is meant to be a pure rename. Query strings, `SqlText` wrapping, comparison logic and response texts, including the Persian login message, all stay the same. Thread setup also stays the same: `IsBackground = true` and capturing `s1` in a local before the lambda.

A test should check that behaviour is unchanged. A client connecting to the listener should still be accepted and handled on its own thread. A login request missing a username or password field should still get the same error message. Valid credentials should still update Clients and insert an INTER_EXIT row. A refresh and a shutdown request for a known computer name should still return responses starting with "YES,". The game-list response should still be the same comma-joined sequence of name and path pairs.